The address/value search does not handle word functions consistently now that the legacy function type names are folded into a few canonical kinds: write, add, minus, script and the split add/minus kinds. Subtraction word functions, whatever legacy name they came from, never have their number value searched, and the old PLUS branch now means the same as the add kind. The search should cover the number values of write, add and subtract word functions, both at the top level and inside function objects.

Today both switches in this search code, the one on a word function's FuntionType and the one for a Word entry inside a function list, set the flag and build a header for SAVE, ADD and PLUS. The PLUS branch uses the __SYS_0697 resource. In the enum, PLUS is now AddNumber, the same as Add, Additional, WORDADD and Value_Inc. Probably ADD resolves to AddNumber too, in which case the PLUS label duplicates the ADD label and C# rejects the switch. Even if it compiles, that branch no longer separates anything. Meanwhile MINUS, Sub, Subtract, Subtractive, WORDSUB and Value_Dec all resolve to MinusNumber, which matches no case. For those the flag stays false and NumberValue is never checked, so search misses those values.

I could just drop the PLUS case, but that still leaves subtraction uncovered. So I am turning the PLUS case into MinusNumber in both switches and keeping the __SYS_0697 header, and I am updating the comments to match. I should check that the __SYS_0697 text reads sensibly for subtraction. I also want to confirm that nothing else in the project still switches on both PLUS and an add alias. A test should show that a MinusNumber word function's number value is found, both standalone and nested in a function object. It should also show that an add-type value is reported once, and that Script functions only contribute their number address.